The profile limit is written as a bare 10, and the minimum as a bare 1, in many separate places. These include the profile management class, the profile data array, and the UI buttons and menu checks. Changing how many profiles are allowed means hunting down every literal, and missing one would leave the array sizes, loops and limit checks out of step. The count should be defined once and used everywhere.

Right now this class scans totalName for the first empty slot with a loop bounded by a literal 10. It does this when adding, copying and importing a profile. Deletion is refused unless fileList.Count > 1, and in that case -1 is returned. The array behind TotalProfileName is also sized with a literal 10. The UI holds ten profile buttons and ten edit controls and loops over them the same way, and its New, Copy and Import menus check fileList.Count < 10. Nothing ties these numbers together, so one edit could leave a loop running past the array or a limit check that no longer matches the slot count.

I'll point all of them at shared values in Commdefines. PROFILE_NUM is the slot and array size, PROFILE_MAX_NUM is the add limit, and PROFILE_MIN_NUM is the delete floor. I'm keeping separate names because a maximum and a minimum mean different things even where the values match, rather than collapsing everything into one constant. The behaviour must stay the same, so the values need to be 10, 10 and 1. A test should confirm that adding stops at ten, that deleting the last profile returns -1, and that the slot scan still fills the first empty entry.